The message codec's validation checks use hard-coded numbers for game limits. Two examples are the cap of 2 active haunted door seals and the 5-second ceiling on a Haunted actor's condition timer. If a gameplay rule changes, the codec silently disagrees with it. The decoder should enforce the same limits the game rules define, so the two cannot drift apart.

In the door section of the decoder, a door that carries a haunted seal is rejected when `++hauntSealedDoors > 2`, among other conditions. In the actor section, a Haunted actor's `ConditionTimer` must be finite and lie in the range above 0f up to 5f. Both numbers duplicate rules that live in the simulation. This is the same problem as elsewhere in the codec: the night-vision cap of 18, the relic count of 3, the journal cap of 64 and the cling ceiling height are all written as bare numbers too. I am moving all of these to the shared rule constants, so these two checks should follow the same pattern.

The seal cap should come from `HauntSealRules.MaximumActiveSeals` and the timer ceiling from `GameSimulation.HunterTagRecoverySeconds`. That constant has to be a compile-time constant so it still works in the `is <= 0f or > ...` pattern. Its value should match the existing limit, so 5f, and the seal cap should stay 2. That keeps decoding behaviour unchanged. I'd test the boundaries: a state with exactly the maximum number of sealed doors decodes and one more is rejected, and a timer equal to the recovery seconds is accepted while a slightly larger one throws InvalidDataException.